Switching between operator mode and main mode from the side menu only lasts until the app restarts. After logging out and back in, or relaunching, the app comes up in the previous mode. The chosen mode should be remembered so the user keeps it across restarts and re-logins.

In the menu handlers, choosing "Switch to Operator Mode" sets CommonService.AppMode to OperatorMode. Choosing "Switch to Main Mode" calls StopOperatorMode and sets AppMode to MainMode. Each handler then navigates to InitializeViewModel. Nothing persists the new value, so it probably lives only in memory. Anything that reloads preferences, such as a relaunch, would bring back the stale mode. The simplest fix is to call CommonService.SavePreferences right after assigning AppMode in both handlers. The save must come before navigation, so that initialization, and any crash after it, sees the saved value. I still need to check that SavePreferences actually writes AppMode. Putting the save inside the AppMode setter would be an alternative, but explicit calls keep the change small.

Logout also needs to reset AreInitialDownloadsCompleted so a fresh login redoes its setup. The mode-switch test should go on to log out, relaunch and log in again, then assert HomeFragment is shown. The login test could also confirm that a denied user sees the restriction message.